Protocol services use different names for a successful login: this one checks OzAuthenticationStatus.VaildLogin, and others check Ok, Success, Successful, Authenticated and more. The goal is for every service to accept a login by checking one shared success status, so that authentication behaves the same everywhere.

Right now this login handler calls Session.Auth.CallOnLoginRequest and treats the login as failed when the result is null or its Status is anything other than OzAuthenticationStatus.VaildLogin. On failure it logs the reason from ErrorMessage and resets the state to NotAuthenticated so the response reports NO. The other protocol handlers and the SMTP-style authenticators each compare against their own success value. The status enum is moving to a single success member, UserSuccessfullyLoggedIn, so VaildLogin is no longer the value to compare against here. I'm switching the comparison to the shared name instead of adding per-handler aliases, which would keep the inconsistency going.

The null check and the failure path stay as they are. Every other place that produces or checks a status has to switch together, including the paths that build an OzAuthenticationResult when authentication is disabled, otherwise those logins would be rejected. A test should check that a result with UserSuccessfullyLoggedIn authenticates, and that a null result or any other status still gives NO.